The X-Charge result-file test, which checks that an approved card charge pays the sale, adds a tip line or leaves a partial balance, does not match how a completed sale behaves. The first case expects the result in the log row in lowercase while the other cases expect uppercase. When the charge covers the sale, the test does not wait for the confirmation dialog before dismissing it. It also looks for the tip line only on the open ticket, although a paid sale has moved to the invoice. The test should pass reliably and check the real outcome in all three cases.

Today the theory plays the whole X-Charge setup, takes a card payment, writes XCResultFile.txt with RESULT=success, and then waits with Logged(1) in every case. Only afterwards, in a separate Play, does it click Form5's Button1 when a payment is expected. The first data row expects the log row to end in "success" in lowercase, while the tip and partial rows expect "SUCCESS" for the same result file. So the logged value is probably uppercase, and that row expects the wrong thing.

When the approved amount covers the sale, Form5 is probably the dialog that finishes the sale. Until it is dismissed, the sale is probably not complete, so waiting for a log row first and clicking later does not match the real order of events. I want the wait to depend on the case. In the partial-approval case, where paid is Nothing, nothing closes the sale, so Logged(1) stays right. In the paid cases the script should wait for Form5 to appear, via Logged(0, "Form5"), and then click Button1, all in the same sequence. An If expression that picks one of two step arrays does this inside the single Play call, without a second call.

The tip check has the same cause. After the sale is paid, its lines move from the ticket table SalesGrid to the invoice table [Cross]. Counting TIP rows in SalesGrid alone then finds none. I could query [Cross] only, but summing both tables for the ItemID keeps the assertion valid whichever table the line ends up in, and it still asks for exactly one row. I'll add a short comment saying why both tables are counted. The test should then pin three things: the Payment text on the last invoice, the exact log row with uppercase SUCCESS and the expected amount, and a single TIP or PARTIAL APPROVAL line when the case adds one.